The ButtonEx surface class is cluttered with casts that do nothing: a null cast to SmallSurface in the constructor, round-trips through object before casting to PossibilityObject, and an explicit IEnumerable cast on a collection passed to GetDGP. They make the code harder to read and review. Clean them up without changing behavior.

Right now ButtonEx passes `(SmallSurface)null` to the base constructor. GetPossibilityObject does `(object)this.arrPossibility[n - 1] as PossibilityObject`. The single-possibility branch does `(PossibilityObject)(object)this.arrPossibility[ansnum - 1]`, and the DGP helper passes POHS as `(IEnumerable<PossibilityObject>)POHS`. The ButtonEx constructor already takes `PossibilityObject[] arrPossibility`, so upcasting elements to object before casting back adds nothing. POHS collects PossibilityObject values, so it probably already converts implicitly to the enumerable GetDGP expects. I'll drop each of these casts and leave the logic alone.

The risky one is the null argument. If the base class has more than one constructor that accepts null in that position, a bare null could become ambiguous and fail to compile. I need to check the base constructor overloads before relying on it. The same goes for GetDGP: if it has an overload taking some other collection type, removing the cast could pick a different method, so I'll confirm which overload binds.

The `as` on an element that is already a PossibilityObject still yields the same value or null, and the explicit cast still behaves the same. Nothing else needs to change. A build is the main check. Any existing test of GetPossibilityObject and of the single-candidate answer path should keep passing unchanged.